In the content-model data-access class under Web.DAL.Admin.Content, references written as System.Exception and System.Text.StringBuilder probably no longer resolve to the .NET framework types. Something in the Web.DAL.Admin hierarchy likely now exposes a member named System that shadows the root namespace. The project must compile again, with exception logging and JSON building behaving as before.

This class catches System.Exception in several places, including around the DB.GetData query on Content_Model_Sort, and passes the exception to Error.WriteError. View(string ModelID) builds its JSON result in a System.Text.StringBuilder. Inside namespace Web.DAL.Admin.Content, C# looks up a leading "System" through each enclosing namespace before it reaches the global one. If a namespace or type named System now sits somewhere in Web.DAL.Admin or Web.DAL, which I still need to confirm, every one of these names binds there and fails to compile. Sibling classes in Manager, WebIIS and Tem break the same way and need the same fix.

I'll qualify each use with global::System. A using alias or a top-of-file using System would still depend on how names resolve inside the enclosing namespaces, and renaming the clashing namespace reaches further than this task. Runtime behaviour does not change. The check is that the solution builds and that a failing query still reaches Error.WriteError.